The sprite animation helper in Gem uses a meaningless local name, `num`, for the frame index it computes. Readers have to work out what the value means. The variable should have a descriptive name, and behaviour must stay exactly the same.

In Gem.Animate the frame index comes from Mathf.FloorToInt(animTimer * 20f). When looping, it is wrapped with modulo frames.Count. When not looping, the gem is deactivated once the index reaches frames.Count, after its lightSource is reparented to the gem's transform. The index is then clamped to frames.Count - 1 before it picks the sprite. The local `num` carries all of that meaning but says none of it. Renaming it to `frame` makes the wrap, the clamp and the indexing read naturally.

The rename is purely local, so the arithmetic, the comparison and the ordering stay as they are. The non-loop path still sets the last valid sprite on the frame it deactivates. Flame.Animate has the same pattern, and its ModifyPosition has similarly vague locals, so I rename those in the same pass for consistency. Nothing outside the method can observe the rename. A test only needs to confirm that frame selection and deactivation timing are unchanged.